When the user recorded in the log no longer exists in the user table, looking up their department throws an exception that escapes to the caller and breaks the whole operation. Instead, a missing user should simply mean no department filter is applied.

Right now, when log is not null, I take log.USERNAME into strDoneUser and then dereference the result of SC<C_USER_Service>.I.GetOne(u => u.US_CODE == strDoneUser) straight away to read US_DEPARTID. If no user matches, GetOne probably returns null, so I get a null reference. The existing comment already admits this happens outside the try block, so the exception reaches the caller. A USERNAME that is null becomes an empty string, and that is a very likely way to hit the no-match case.

I want to hold the lookup result in a local C_USER and assign strDepartID only when it is non-null. That leaves strDepartID at whatever it was before this point, which I'd expect means "no department filter". I still need to check the code further down to be sure an empty or unset strDepartID really skips the filter and doesn't match nothing. I could instead move the call inside the try block, but that would swallow the failure rather than treat the missing user as an ordinary case. A test should use a log whose username matches no user, and another with a null USERNAME, and check that no exception is thrown and the results are not filtered by department.